The game test classes each carry their own copy of the same small helpers: running typed commands while checking that no script threw, checking whether an object is active, and starting the game partway through pack 1. The copies have drifted apart in form and return type. They should live in one shared place so every test starts and drives the Game scene the same way.

Today the collection tests, the play tests and the hint tests each declare a private static Run that feeds commands to Program.Run and asserts PlayerLoop.exceptions is zero. The collection and play tests also each define Active as a bool. The hint tests' Active instead returns the GameObject, and both the play and hint tests write their own StartAt. The collection adopt test sets level_done and currentLevel by hand and then calls Program.Start and "wait 1". Every class already derives from TestPrefs, so I'll move Run, Active (as bool) and StartAt there as protected statics. I'll keep the hint version of StartAt, which writes nothing when the level is 0, and spell out the comma-joined done list.

In the collection test, the hand-written setup becomes StartAt(3), and "wait 1" drops from its command run because StartAt already waits. The hint tests' object-returning helper will be renamed Find, with its null checks changed to plain Active calls. The existing tests should pin this down. The adopt test should still see one kept monster, matching the level's IdTypeOfMonster, and still see no exceptions.